The in-game door board has a leak. Once a level has been cleared, the panel still treats the level being played as just cleared. If the board is later opened from the pause menu's Levels entry, the current door probably gets the clear treatment (effects, golden-puzzle credit) even though nothing was cleared. The board should show the current door lit, with no clear effects and no golden puzzle recorded. The surrounding in-game menu flow also needs regression coverage: floor switching, the locked door, the main-menu button, story and ending doors, theme unlocks at milestone levels, and replay after a failed stage.

InGameLevelSelectPanel keeps a member, m_bIsClearCurrentLevel, that records whether the board is being shown because the current level was just cleared. The routine that finishes bringing the board up calls ShowSelectLayerButtons(true) and ShowXBoxHelpPanel(true), but it never lowers that flag. The panel is reused between the clear menu and the pause menu's Levels entry, so the flag is probably still set when the board opens for a reason that has nothing to do with a clear.

The test I want to pass opens the board through the pause menu. It presses Escape, moves up twice on the 7th axis to reach Levels, and confirms. It expects five things: the state is CLEARMENU, the game is not paused, door 1-1 is lit, SaveDataManager reports 0 golden puzzles for 1-1, and the UIButtonController is enabled. The golden-puzzle check is the one a stale clear flag would break. I infer that the clear path is what awards the golden puzzle or plays the clear effects, but I still need to read how the flag is consumed before I rely on that.

The simplest fix is to lower the flag once the board has finished its setup, right after the layer buttons and help panel are shown. At that point, anything that needed to know about the clear has probably already used it. I could instead reset it in every caller that opens the board for a non-clear reason, but that spreads the knowledge around and breaks again the next time someone adds an entry point. Resetting it inside the panel keeps the flag single-use. The risk is that some later step, such as a coroutine that runs after setup and plays the door's clear animation, still reads the flag. I need to confirm that nothing after this point in the clear flow depends on it. Otherwise, a real clear would lose its effects.

The rest of the work is coverage for the flow around the board. The first test waits 150 frames after a clear, then checks that the floor buttons swap Image_Theme01's Layer01 and Layer02. It also checks that the locked door 1-11 is lit with its collider off, and that pressing A on it changes neither stageLevel nor the panel state. Finally it checks that OnBtn_GoMainMenu loads MainMenu_working. A second test covers story doors: choosing 1-21 should load StoryCutScene with stageLevel 21, and the final puzzle 4-25 should load it with stageLevel 98 and the ONLY_KILL_RABBIT ending condition saved.

The milestone test builds a small stage with StageFixture for 1-23 and 1-24. It marks trophy 6 as already won so the trophy alarm stays out of the way. It then checks four things: the theme is locked before the clear, the theme is unlocked afterwards, the DialogBox shows the matching TIP text, and only level 24 returns to MainMenu_working. Using RunUntil's result for that last check means a main-menu load for level 23 fails the test.

The last test pins down replay after a failure. Calling EndGame(false) on the stage should clear isGameStart. Within 400 frames the game should restart with two rooms, the state should be PLAY, and the game-over count should be 1. Together these tests fix the board's behaviour from every entry point, so a leaked flag or a broken transition shows up as a specific assertion.